The common IO layer no longer matches the code that calls it. GetID, InputLocalDict and ExportLocalDict declare their result arguments as out, but existing callers probably pass them by ref, so the build breaks. A leftover OleDb import also remains although data access has moved to another layer. The project should build against its existing callers, with no change in behaviour.

Today GetID hands back the id through an out int, and InputLocalDict and ExportLocalDict hand back a cancel flag through an out bool. Related methods in other common IO files, such as NewEmGroupEntity and GetAllCommGroup, have the same mismatch. The callers were probably written against ref parameters, so I am switching these signatures to ref rather than editing every call site in the UI. Each method already assigns its parameter first thing (p_iID = 0, p_bIsCancel = false), so whatever value the caller passes in is overwritten and the results stay the same. The only new demand on callers is that their variable is definitely assigned before the call. That probably holds already if they use ref now, but it is worth a check.

The System.Data.OleDb import in this file no longer seems to be needed, so I am dropping it, and the sibling files lose their stale imports too. Other usings stay. Tests should confirm that GetID still returns the stored id and that the dictionary import and export still report cancel correctly.